The "normal" game mode goes by several names. The main game controller checks it as BLOCK5. The achievement handler and the play scene handler check it as CLASSIC. Its save data and difficulty logic all say "normal" (BlockNormalMode, UpdateSaveDataForNormalMode). The first tile types are also named ONE and TWO in a way that no longer matches the rest of the tile naming. This makes the mode checks hard to read and easy to get wrong. The mode and tile identifiers should use one consistent naming across the code base, and gameplay, scoring, sounds, achievements and saved games must behave exactly as before.

Right now the game controller picks between normal-mode data and the other modes by comparing against GAME_MODE.BLOCK5 in many places. These include ContinueGame, the saved-game restore path, Undo, the wastebasket choice when a game starts, the placeability check after a move, the resume-ad offer, merge animation timing, the explosion-7 and make counters, best score and play count at game over, FillSavedTiles, FillPrevBoardTiles, UpdateSaveData, SetDifficultyBySet, CheckDifficulty and IsAvailableUndo. Most of those branches read or write GameData.BlockNormalMode. The achievement handler and PlaySceneHandler test the same mode as GAME_MODE.CLASSIC, and the achievement handler then also reads BlockNormalMode. So one mode has at least two names in code, and neither matches the data it guards.

I'm standardizing on GAME_MODE.NORMAL, because the data, the UI object (normalModeUI) and the helper methods already use that word. I could keep BLOCK5 and CLASSIC as aliases with the same underlying value. I'd rather not: aliases would keep the inconsistency alive and let new code pick either spelling. So I rename every comparison to NORMAL in this file and in the other files that test the mode. The enum declaration itself still needs a check, so that NORMAL keeps the ordinal the old name had. If GameData.GameMode, or anything derived from it, is saved or sent anywhere as an integer, a changed value would silently route a player into the wrong branch.

The tile types ONE and TWO become NO1 and NO2. That matters more than the mode rename, because this file does arithmetic on them. The make counter index is targetType minus the TWO/NO2 member. The merge sound name is "merge0" plus targetType minus the ONE/NO1 member. The achievement report fires only for types greater than ONE/NO1, and it passes (int)targetType straight through. The saved makeCount array has six slots. If NO1 and NO2 don't keep exactly the values ONE and TWO had, counters land in the wrong slot, the wrong sound file is requested, and achievement IDs shift. So the rename has to be name-only. The comment above the index calculation still says the counters are indexed from TWO; I'll probably update it to match the new name.

Some things are unaffected and should stay so: PLAY_MODE.PLAY, ITEM_MODE.NONE, Tile.TYPE.MAX, and the BOMB and BLOCK3 comparisons elsewhere. The same round of work also qualifies Context as PriveLio.Context in RandomBoxManager and PlaySceneHandler. PlaySceneHandler also gains a parameterless OnUpdateBestScore overload that calls the existing one with animation on. These are separate from the enum rename but probably need to land together so the project builds. I still need to search the whole project, including scenes, serialized fields and any string-based enum parsing, for leftover references to BLOCK5, CLASSIC, ONE and TWO.

Saved games are an edge case worth thinking through. The Record class stores BlockNormalMode, Block3Mode and BlockBombMode as JSON strings. It also keeps int arrays for boards, blocks and makeCount. If tile types are stored as integers, keeping the values unchanged keeps old saves loadable. If anywhere serializes enum names as text, the rename would break old saves, and that has to be confirmed before shipping.

A test should pin down a few things. The numeric values of GAME_MODE.NORMAL, Tile.TYPE.NO1 and Tile.TYPE.NO2 should equal what the old members had. In normal mode, ContinueGame, Undo, game over and difficulty checks should use BlockNormalMode. Merging to the NO2 type should increment makeCount[0] and request the same sound name as before. A save written before the rename should still restore the same board, score and wastebasket count.